The conductor views no longer get their localized text from the project object. Every place that fetches a caption, combo item or message through `diy.O.O(...)` now fails, because that member is no longer reachable through how `diy` is typed. The affected places include the On/Off options, the WorstCase/AlwaysCase items, confirmations before deleting or recalculating, the whitespace-in-filename warning on export and the "saved" message. The same strings should appear exactly as before in every module, with no change to which keys are used or when dialogs appear. Other views that follow the same pattern need the same fix.

Right now this view gets all of its user-facing text through `diy.O.O(key)`. The key is either a `GDN.O(n)` lookup or a literal name such as "MsgEditLibCondType", "MsgConfDelCostumLine", "MsgOperationRecalcResultsConfirm", "MsgConfRecalcTotalPowDelCondParticipate" or "MsgWhitespaceInFile". The results feed several places: the `OVN` entries in `eka` (On listed first with true, then Off), the `ekb` key/value pairs bound to `elx` for WorstCase/AlwaysCase, the `VL.O` and `VL.NN` dialogs, the `PR.O` filename check before export, and the `XW.Messages.O` notice after saving.

The member `O` that does the translation is probably no longer exposed on the declared type of `diy`. It may now be typed more broadly, or the name may have become ambiguous. Either way, `diy.O` no longer resolves to the translator. Other members are still used directly, and that looks unchanged: `diy.Module`, `diy.Status`, `diy.Project.ctx`, and `diy.Properties.Counters` and `Lang`. Only the localization path breaks. `diy.Status.O` is a different `O` on the status object, and I leave it alone.

The fix is to reach the translator through `BL`: each call becomes `((BL)diy).O.O(...)`, with the same key and the same arguments as before. I considered two alternatives. One is adding a forwarding member on `diy`'s declared type. That reaches into a type I would rather not widen, and it would bring back the same ambiguity. The other is a cached local such as a `bl` variable per method. That would read slightly better, but these calls are scattered across many methods and several files. A uniform inline cast keeps each call site a one-line change, which makes the sibling views easy to review side by side. Those include the forms that go through `this.diy`, the library-conductor view with its numeric-key overloads like `O.O(79195)`, and the one that passes a format argument array.

The main edge case is the cast itself. If anything ever assigns `diy` a value that is not a `BL`, these lines throw `InvalidCastException` where they used to just work. The cast can fail inside a catch-protected save path, where the exception would turn into a save error instead of a success message. It can also fail inside a click handler. I still need to confirm that every construction path for these views passes a `BL`. Behavior inside the branches must not move. The WorstCase/AlwaysCase checks still choose between the 90599/90622 and 90553/90576 keys. The `IdCondType` 5 or 6 check still shows the message before `SetDefaultTypAndDescr`. The `flag3`/`flag7` results from `PR.O` still route to `VN()` the same way.

Beyond this file, the same substitution is needed everywhere `diy.O.O` or `this.diy.O.O` appears. That covers the grid caption and tooltip setup, where an empty or null translation still keeps the designer caption. It also covers the Z0s/Z0e warnings, the ID-list notices and the toolstrip menu labels. A project-wide search for the old member access should come back empty when I am done, or the build will tell me.

A test should check that the project builds and that the text is unchanged. In WorstCase and AlwaysCase, `eka` should hold On then Off with the expected strings and `ekb` should hold two entries valued 0 and 1. In other modules, `ekb` should stay empty. It should also confirm that the delete and recalculate confirmations and the whitespace warning show the same text as before. Finally, it should check that a save bumps both `ConductorsSaved` and `ProjectSaved` and posts the localized message.